The focus handler for the BemS field in ZuchtLPA is named OnbemSFocus, with a lowercase "b". Every other handler on the page uses Pascal case, such as OnBemRFocus and OnRahHFocus. It should follow the same convention so the code is consistent and easy to search. ZuchtBZB has the same inconsistency and should get the same fix.

Right now ZuchtLPA subscribes OnbemSFocus to _viewModel.BemSFocus, and that handler just calls BemS.Focus(). It works, but it is the only handler on the page whose name breaks the On<Field>Focus pattern. Its neighbours are OnBemRFocus, OnRahHFocus, OnRahLFocus and OnSaveFocus. That makes it easy to miss when searching and easy to mistype when wiring up new fields.

I'll rename the method to OnBemSFocus and update the subscription in the same step, because the two must match or the page won't compile. Behaviour stays the same: the same event still focuses the same BemS control. ZuchtBZB has the identical misnamed handler, so I'll rename it there too and keep its nullable sender signature as it is. I should also search the project for any other references to OnbemSFocus, for example in XAML or an unsubscribe call, so none are left pointing at the old name. No test is needed beyond a successful build. A quick manual check that BemSFocus still moves focus to BemS would be enough.